When a top nav bar button is created from a full parameters object, only the button, index and selected-name values are used. The first/last position flags, default selection and header are silently dropped. These settings should be honoured so buttons render and behave as configured.

Right now the parameters-based CreateStandardButton just forwards parameters.Button, parameters.Index and parameters.IsSelectedName to the three-argument overload. Whatever that overload builds, it cannot see IsFirstButton, IsLastButton, IsSelectedByDefault or Header, because those values are never passed to it. A caller who fills in those fields gets a button built as if they were unset. That probably means wrong edge styling on the end buttons, no initial selection and a missing header.

I could add more arguments to the three-argument overload, but that widens a signature other callers probably use. Instead I'll build the TopNavBarItem directly from a new TopNavBarItemParameters. I copy the other fields across and fill the checked and unchecked images from GetStandardButtonImageSource(parameters.Button, true/false). I'm copying rather than changing the caller's object, so I don't mutate their input. I still need to check that the three-argument overload computes the images the same way, so the two entry points stay consistent. A test should create a button with IsFirstButton, IsLastButton, IsSelectedByDefault and Header set and confirm each one reaches the item, along with both image sources.